Several private helpers in the city service that change map structures name their UserMapObject parameter `result`. These include decreasing a structure's level, removing a structure and increasing its level. The object is not a result of anything. It is the tile being changed in place, so the name misleads anyone reading or debugging the removal and level logic. The local that holds the next buildable structure in GetNextCandidate is called `us`, which is also unclear. Give these variables names that say what they hold. Behaviour, logging and the rarity pool must stay exactly as they are.

DecreaseStructureLevel, RemoveStructure and IncreaseStructureLevel each take a UserMapObject called `result` and change it in place. DecreaseStructureLevel lowers ObjectLevel by the amount when that keeps the level at 1 or above. Otherwise it clamps the amount to ObjectLevel - 1; in both cases it then logs ChangeStructureLevel with the amount applied and pushes the "PlayerDestruction" news once per game. RemoveStructure looks up the structure. If the tile's rarity is Epic or Legendary, it returns that rarity to NextStructureRarityList. It then resets type, id, level and carbon timer, decrements _structureCount and logs Remove. IncreaseStructureLevel adds the amount and logs.

The name `result` suggests a return value or the output of a query. That makes these methods read as if they work on a copy, when in fact they change the live map tile. I want the parameter to say it is the map object being changed, so I'll rename it to `mapObject` in all three methods for consistency. In GetNextCandidate, `us` holds what GetNextBuildableStructure returns and is later assigned to UserMapStructure. I'll rename it `mapStructure` to match that property.

I'm choosing a plain rename over anything more ambitious. I could restructure the clamping branch in DecreaseStructureLevel into a single Math.Min-style computation, but that would mix a behaviour-sensitive edit into what should be a purely cosmetic change. The doc comment says the clamped amount is what gets logged, and I want that guarantee left untouched. The rarity out-parameter initialisation in GetNextCandidate also stays as it is.

These are private methods and a local variable, so no callers need changes, since C# callers pass positional arguments here. I should still check that nothing in the file calls these methods with a named argument `result:`, because renaming the parameter would break that. The doc comment above DecreaseStructureLevel does not mention the parameter name, so it needs no change.

Existing tests should pass unchanged, and no new behaviour needs pinning down. If coverage is thin, the useful assertions are these. Decreasing a level-3 structure by 5 leaves it at level 1 and logs an amount of 2. Removing an Epic structure adds "Epic" to the rarity list and lowers the structure count by one. The candidate from GetNextCandidate still carries the structure returned by GetNextBuildableStructure along with its rarity.